The editor code, along with several UI and module scripts, still spawns prefabs in the old style: a non-generic `Instantiate` call followed by an explicit `as` or cast back to the component type. The casts add noise. An `as` cast that fails hands back null without complaint, so a wrong type only shows up later as a confusing null reference. There is also an explicit `(bool)` cast on the selection check. Clean these up so each spawn call is typed directly by its prefab field and no redundant casts remain. Spawning, parenting, IDs and physics setup must behave exactly as before.

Right now every spawn in EditorSystem works the same way. It calls Instantiate on a typed prefab reference and then narrows the result with `as`. This covers CenterOfMassIcon, CenterOfThrustIcon, the shipyard radius circle, previews from SpawnWindow.Global.Objects, modules built in BuildInPos and in open space, and the empty ship root Rigidbody used when splitting ships or building docking ports. Some other scripts do the same thing with a C-style cast instead, for example ModuleJoint's icon and ModuleJointCreator's joint.

The casts are left over from when Instantiate returned a plain Object. The engine's generic overload returns the same type as its argument, so when the prefab field is already declared as Transform, Rigidbody, ModuleCore or ModuleBuildButton, the cast does nothing. An `as` cast also hides mistakes, because a type mismatch turns into a null that only fails further down.

The fix is to drop the cast and let the argument's type carry through. For that to compile, each argument has to be statically typed as the component I assign it to. SpawnWindow.Global.Objects must be a ModuleCore array, and I see `Objects[i].GetComponent<ModuleCore>()` used there. That call still compiles either way, but it would be redundant if the array is already ModuleCore, so I need to check its declaration. EmptyShipRootPrefab must be a Rigidbody field. ShipyardRadiusCirclePrefab and the icon fields must be Transform. StorageIconPrefab must be a StorageIcon, IconPrefab a ModuleBuildButton, ModuleJointPrefab a ModuleJoint, and ChildPrefab a Transform. If any of these is declared as GameObject or Object, removing the cast will fail to build rather than slip through silently. I would rather have that than keep the casts. The other option, calling Instantiate<T> explicitly, adds nothing when inference already gives the same T.

One subtle case is in Awake. CenterOfMassIcon is reassigned to a clone of itself. With the generic call the result is still a Transform, so the field type stays consistent. The positional overloads with position and rotation also have generic forms that return T, so the calls in RequestToBuildModuleInOpenSpaceRPC, the ship split, and BuildDockingPortToOtherDockingPort carry over the same way.

The same cleanup applies in EngineeringBayController. The `(bool)SelectionManager.Selected` cast goes away because UnityEngine.Object has an implicit bool conversion that already does the destroyed-object check. That only holds if Selected is a UnityEngine.Object and not a plain bool-like type, so I'll confirm its declaration.

Nothing should change at runtime. The same clones get created, parented, given ObjectID and NetworkView IDs, and fed into AutoStartOrbiting.ApplyForce. The check is mostly compile-time: the project builds with no casts left on these Instantiate calls. A useful smoke test still covers placing a module in open space, attaching one through BuildInPos, splitting a ship, and building onto a docking port. Each should produce non-null components with the expected IDs. Toggling joint and storage icons should still parent them correctly.